The per-character bend code in the text-curving routine is hard to read and maintain. The local holding each character's pivot (its horizontal middle on the baseline) has a misspelled name, and the radians-to-degrees conversion uses a bare literal with no indication of what it is. I want this cleaned up so the code reads correctly and the conversion is self-explanatory. Rendering must not change: glyph rotation and placement along the curve stay exactly as they are now. This is a readability fix only, with no change to behaviour.

Right now, for each visible character, the loop builds a pivot at the midpoint of vertices 0 and 2 in x and the character's baseLine in y. It shifts all four quad vertices by the negative of that pivot, works out a normalized position across the bounds, and samples `_vertexCurve` there and a tiny step further on. It then takes the angle between the horizontal and the tangent. The angle comes from `Mathf.Acos` of the dot product, multiplied by 57.2957795f, and the sign of the cross product's z decides between that angle and 360 minus it. After rotating with the matrix, the pivot is added back. The pivot local is called `charMidBasline`, which is a misspelling, and the literal has no name, so a reader has to recognise it as 180/π.

I'm renaming the local to `charMidBaseline` everywhere it appears: the declaration, both groups of four vertex offsets, the `zeroToOne` computation, and the tangent's start point. It's a local, so nothing outside this method can refer to it. I'll still search the file afterwards for any stray `charMidBasline` so the build doesn't break on a leftover. For the literal, I'll use Unity's built-in `Mathf.Rad2Deg`. I prefer that over a private constant of my own, because it's the idiomatic name any Unity reader will recognise, and it keeps the file free of a new field. I'm leaving the name of the `dot` variable alone even though it actually holds an angle. Renaming it is a separate cleanup and would widen this change.

The behaviour question is whether `Mathf.Rad2Deg` equals 57.2957795f in float. It is defined as roughly 360/(2π), and both round to the same single-precision value, so the angle and the 360-minus branch should come out bit-for-bit the same. The existing edge cases don't change either. A zero-width rect still gives NaN in `zeroToOne`, as the comment says. If the tangent is degenerate, `normalized` returns zero, so Acos returns 90 degrees. Neither is touched here.

No other files change alongside this one, so there is nothing else to check separately. For verification, there's little to assert beyond the output staying identical. A useful test feeds a known curve and text, captures the mesh vertices before and after the change, and requires them to match exactly. It should include a character where the tangent slopes down, so the 360-minus branch is exercised, and one where it slopes up.